The bell test suites each spell out the UI colours they check as raw strings. The yellow button colour and the green active-tour colour are repeated across the test classes, and they are written in different ways. Some tests compare the full RGBA text. Others only check that it starts with "RGBA(1.000, 0.922". Several classes also carry their own copy of a small line-counting helper. I want one shared definition of these colours, and of line counting, that every bell test uses. The checks should be exact and consistent, and a change of colour format should only need a single edit.

In this class, BellHammerTests, a private constant Yellow holds the string "RGBA(1.000, 0.922, 0.016, 1.000)". The Loop helper uses it to decide whether to toggle setLoop. The save-slot and camera-tour assertions use it as well. The green tour colour is written inline as "RGBA(0.000, 1.000, 0.000, 1.000)". Other test classes check yellow with Assert.StartsWith on the prefix "RGBA(1.000, 0.922", so the same colour is asserted with different strictness across classes. BellCarillonTests and BellClockTests each define their own Count helper, and they differ: one uses Contains and the other uses StartsWith.

The shared Game harness is already in every test. I will put public Yellow and Green constants and a static Count on Game, then delete the per-class copies. I chose this over a separate helper class or leaving the duplicates alone because every caller already holds a Game. In this file that means dropping the Yellow constant and pointing Loop, the btn_mem2 text colour check and both tour colour checks at Game.Yellow and Game.Green.

The risky part is turning the prefix checks into exact equality. It only holds if the full string matches in every scene, so Game.Yellow has to be the exact "RGBA(1.000, 0.922, 0.016, 1.000)" that this file already asserts in full. The Count merge is also delicate. The clock tests match with StartsWith and the carillon tests match with Contains, so one shared implementation changes the semantics for one of them. Contains is probably fine for the clock's "sound Tower002/..." prefixes, but I still need to check that no other output line contains those prefixes in the middle. A miss there would silently inflate the hour and quarter counts.

After the edits, the suite itself is the proof. The loop toggle, save-slot text colour and tour-button colour assertions must pass with exact values in every bell class. Clock strike counts and carillon bell counts must still come out the same with the shared Count.